The token-request code keeps its own copy of the Auth0 scope strings, and a comment says they must be kept in sync with the constants in UserAuthentication by hand. That is easy to get wrong when a scope is renamed. The deploy-token lifetime constant is also called "one year", but its value of 3153600000 seconds is about a hundred years. The scopes should come from one place, and the name should match the value, with no change in behaviour.

Today Auth0AuthenticationToken builds the scope from a hard-coded string: "read:partners read:customers write:container-registrations read:container-registrations " with a trailing space. It then appends "write:deploy-accesstokens" when _lockOffline is set, or "write:deploy-refreshtokens" when _lockOnline is set. The comments on both sides admit the literals copy UserAuthentication's constants. Rather than keep the warning comments, I'll build the string from UserAuthentication.ReadPartnersScope, ReadCustomersScope, WriteContainerRegistrationsScope, ReadContainerRegistrationsScope, WriteDeployAccessTokenScope and WriteDeployRefreshTokenScope. That makes UserAuthentication the single source. Its summary then becomes a plain description instead of a sync reminder. I know WriteDeployRefreshTokenScope is there. The others still need a check that they exist with exactly the old text, and any that are missing have to be added. The interpolated string has to keep the single spaces and the trailing space. When neither lock flag is set, the scope still ends in that space, as it does now.

DefaultOfOneYearInSeconds holds 3153600000, which is 100 × 365 × 86400. So I'm renaming it to DefaultOfOneHundredYearsInSeconds and keeping the value, because the value is what gets passed as DeployTokenExpirationInSeconds. Only the name is wrong. A test should check that the scope string passed to AuthenticationToken is byte-for-byte the old one in all three cases: offline, online and neither. It should also check that the deploy refresh token request still carries the same expiration value.